Filtering the client list by a set of client codes only works when the caller wraps the whole list in single quotes, as in 'C1|C2' or 'C1','C2'. A plain pipe-separated list such as C1|C3 produces broken SQL and the client list fails to load. Both quoted and unquoted forms, separated by comma or pipe, should return the matching clients. Separately, when an error is logged, the line number taken from the stack trace comes out wrong or fails to convert. The data adapters and commands that get replaced mid-method should also be released properly.

Today the client filter is pasted straight into the SQL text. With a comma, tcClientfilter goes into "a.ccltcode IN (...)" as it is, so the caller must already have quoted each code. With a pipe, the method swaps each "|" for "','" and relies on the caller having put one quote at the very start and one at the very end. "'C1|C2'" therefore works, but "C1|C3" turns into C1','C3 inside the parentheses, which is not valid SQL. The query only works when the caller gets the quoting exactly right, and that is the real cause.

I would rather not patch the string building by adding quotes around each code. That still depends on what punctuation the caller sent, and it keeps client codes inside the statement text. Instead I will split the filter on its separator into an array and emit one named placeholder per code, :client0, :client1 and so on, joined by commas. Each code is then bound as an OracleParameter after the existing startcode and endcode parameters. Before binding, each value gets Trim() and then Trim('\''). That one rule covers every input form. "'C1','C2'" splits into "'C1'" and "'C2'". "'C1|C2'" splits into "'C1" and "C2'", each with a stray quote at one end only. "C1|C3" has no quotes to strip. The array starts empty, so when the master filter branch or the range filter is used, the binding loop adds nothing and that path behaves as before. The names must match by name, not by position. I need to check whether BindByName is set on the first command the way it is on the later firmno command, because with positional binding the extra parameters could end up in the wrong placeholders.

There is one edge case I accept for now. A trailing separator, as in "C1,", yields an empty code that binds as an empty value. It probably just matches nothing, but it is worth keeping in mind. Codes that contain a comma or pipe cannot be expressed either way, and the old code could not handle them either.

While I'm here, the method replaces loLdcommon.moDataadapter twice and also replaces loCommand without releasing the old objects. I will dispose the client-query adapter and its command before building the master-table adapter. I will also dispose that adapter before the batch_upload command is created, so Oracle resources are not left for the finalizer.

The line-number extraction in the error handler is also off. It finds "line" and skips 6 characters. In a stack trace of the form ":line 123" that skips "line 1" and drops the first digit. Anything after the number also makes Convert.ToInt32 throw inside the catch block. I will search for ":line" so the 6-character skip lands exactly on the number, and I will pass the rest through Conversion.Val so trailing text is ignored before the conversion.

The test should keep the existing quoted "'C1|C2'" case returning 2 rows. It should add the unquoted "C1|C3" case, which must also return 2 rows. The range-filter case should keep returning only TWO, which confirms that the added binding loop stays empty when no client list is given.